The event handlers in this reports form are hard to read. Their parameters have misleading single-letter names: the sender is called `e` and the event args `h`, and each catch block uses a different name for its exception (`e`, `i`, `j`). Anyone reading the code expects `e` to hold event args. The closing handler also minimises the window in a roundabout way, by parsing the string "Minimized" at runtime. I want these handlers to follow the usual sender/e/ex naming and to set the window state directly. Behaviour must stay exactly the same.

Several handlers in this form take `(object e, SomeEventArgs h)`, and their catch blocks use `i` or `j` for the exception. One earlier method uses `e` for its exception. That earlier method is probably the data-loading routine that sets `mainGrid.DataSource` and calls `mainGridView.RefreshData()`. So `e` means an exception in one method and a sender in the next, which is a trap. In `HandleFormClosing`, `h.CloseReason` and `h.Cancel` read as if `h` were something unusual. The minimise step calls `Enum.Parse(typeof(FormWindowState), "Minimized")` and casts the result. It needs a comment to explain it and would only fail at runtime if the name were mistyped.

I'll rename every handler to `(object sender, ... e)` and every caught exception to `ex`. The handlers are `OnRefreshTimerTick`, `HandleFormClosing`, `HandleFormLoad`, `HandleFormShown` and `HandleFormClosed`, plus the catch in the method above them. The `ErrorLogger.Report` calls keep their argument order: exception, `this`, sender, event args. Only the names change. In the closing handler I'll assign `FormWindowState.Minimized` directly and drop the comment about parsing. The enum parse returns that same value, so behaviour doesn't change, and the compiler now checks the name. The comment about the MDI parent closing still describes the code, so it stays.

Renaming parameters can't break callers. C# event wiring is positional, and the designer code subscribes these methods by delegate, not by parameter name. I should still search the project for any named-argument calls to these methods, though that's unlikely for event handlers. Each catch still rethrows with `throw;`, so stack traces are kept. I must avoid introducing `ex` where it would shadow an outer variable or clash with `e` inside the same method. Each handler has only one catch, so this is fine.

There is no new logic for a test to cover. Still, it's worth pinning down one case. A `FormClosing` with `CloseReason.MdiFormClosing` should set `Cancel` and leave the form minimised. Any other close reason should leave `Cancel` alone. Beyond that, a build and a quick check that the form loads, shows and closes normally is enough.